When a tutorial sequence finishes, its last step number stays set, so code that checks the current step can still act as if a step is running and open a later step's path. Finishing a sequence should leave no step current. The tutorial test should still confirm the sequence ran through step 16.

Right now Finish sets currentSequence to NONE and clears the callback, the step-wait flag, stepLock and the hints. It leaves currentSequenceNum at whatever step ran last. Code elsewhere that checks the step number can then match a stale value after the sequence has ended. That probably lets it start a path that belongs to a later step. Finish should also reset currentSequenceNum to 0 so that no step is current once the sequence ends. I'll add a short doc comment saying why.

The tutorial test asserts currentSequenceNum equals 16 once TutorialManager.IsNotExecuting() turns true. After the reset that value reads 0, so the test would fail even though the behaviour is correct. I don't want to drop the check that the run reached step 16. Instead the loop records currentSequenceNum just before each PlayStep, and the test asserts that the last recorded value is 16. That pins down the final step the sequence passed through, and the reset itself stays out of the way. The other assertions after the loop stay as they are.